When a NIST gas is selected in the sizing selection form, the gas density it shows should be taken at the inlet conditions (inlet pressure and temperature), not at the outlet or at standard conditions. Nothing checks this today, so a regression could silently give wrong valve sizing.

The density path for NIST gases probably looks up properties from the entered service condition. But nothing pins which pressure it uses: the inlet, the outlet or a reference state. Since no production code needs to change, I am adding a test to the existing suite. It follows the usual pattern: NewButterfly on a NewProjectFile, tick chkUseNISTFluid, set cboFluidType to 2 and cboFluidName to 4 (methane), and fill condition 1 with "10000", "100", "80", "60" through the Condition helper. Selecting index 2 of cboGasProperty shows the density in txtCriticalPressure1. That box's name is unclear for a density field, but it is where the value appears.

The expected value comes from the ideal gas law with a compressibility correction. At 100 psig, which is 114.7 psia, and 60 °F, with Z about 0.985, methane comes to roughly 0.335 lb/ft³. I accept 0.33 to 0.34. That band is tight enough to reject the outlet pressure, since 94.7 psia would give about 0.277. It also rejects standard conditions, which give a far smaller value. At the same time it leaves room for the small difference between the real-gas Z and my hand estimate.